The boss script uses confusing names. The three projectiles in the ball attack are called "tri", which suggests triangles. The teleport coroutine is called "YourCoroutine", which looks like leftover placeholder text. Anyone reading or changing the boss behaviour is misled about what these things are. The names should describe what they hold and do, with no change to behaviour.

In BossController, the ball attack coroutine instantiates ballPrefab three times at posi1, posi2 and posi3. It waits 1.6 seconds and then destroys the three objects. The local variables holding them are named tri1, tri2 and tri3, which does not match the prefab they come from. StartTeleport starts a coroutine called YourCoroutine, which reads the hero's position and localScale.x. That name says nothing about teleporting. I'll rename the locals to ball1..ball3 and the coroutine to TeleportRoutine, and keep every argument, rotation and delay exactly as it is. The third ball uses ballshoot2.rotation, not a third shooter's rotation. That may be intentional or not, but it is outside the scope of a rename, so I leave it alone.

The locals are scoped to the coroutine, so renaming them is safe. The coroutine is called by reference in StartCoroutine, and both sites change together. It probably isn't started by string name or from an animation event anywhere else, but I still need to search the project for "YourCoroutine" to confirm. The boat script's unclear variable yxaix gets the same kind of cleanup, renamed to direction. No test is needed beyond checking that the boss's ball attack and teleport still work in play mode.